The color selection dialog still builds on the older RALVONO form and control classes: its window, OK and Cancel buttons, the "add custom" button, the RGB/HSV labels and the six number inputs. The message boxes and the file dialog window now use the LMS form and control family, so this dialog looks and behaves differently from its neighbours and keeps the library tied to the old types. Move it onto the LMS family so it matches them, without changing how the wheel, inputs and preview stay in sync.

SelectColorForm keeps one color in four linked places: the ColorWheel, three RGB number inputs, three HSV number inputs and the preview PictureBox. It derives from RALVONOForm. Its OK, Cancel and add-custom buttons are RALVONOButton, the six captions are RALVONOLabel, and the six inputs are RALVONONumericUpDown. They are declared as fields, created in the constructor and in the protected virtual InitCurrentColorControls, and the inputs are passed to RefreshValue, which writes a value only when it differs. That check is what stops a change from one input feeding back into the handler that started it.

The message boxes are moving to LMSForm, LMSButton, LMSLabel, LMSCheckBox and LMSColor, and the file dialog form starts out on LMSForm with LMSButton. This dialog is one of the stragglers. If it stays on the old types it will look out of place next to them, and it keeps the old classes in use longer than needed. So the base class and every button, label and numeric input here should switch to their LMS counterparts.

I am keeping this a type swap and not redesigning the layout or the color linking. The code already sets size, text, DialogResult, FixButtonSize with ButtonSize.Standard and Width on the buttons, which suggests the LMS types keep the same members. I still need to confirm that LMSButton exposes FixButtonSize and that LMSNumericUpDown raises ValueChanged with the same timing. If it fires on every assignment, or never on programmatic ones, the compare-before-write in RefreshValue would stop guarding against feedback, or the linked views would stop updating. The RefreshValue signature has to take LMSNumericUpDown, because all six inputs become that type. The RALVONOFrameLabel frames and the two ColorPickerTablets stay as they are, since I am not aware of an LMS replacement for those. I also want to drop the DialogResizers and DebugOutput usings. As far as I can tell nothing in this file needs them anymore, and the build will confirm whether that holds.

There are edge cases around inheritance. InitCurrentColorControls is protected virtual, so a subclass may override it. The fields are private, so an override cannot have touched them directly. Still, any class deriving from SelectColorForm that relies on something only RALVONOForm provides would break once the base changes, so the subclasses and the callers that create this dialog need a look. Callers that read the result through DialogResult should be unaffected as long as LMSForm handles ShowDialog the same way.

Beyond this file, the other users of the old control types are being moved the same way, and some of them have their own small fixes, such as the message box's foreground-window handling switching to IntPtr. I will leave those to their own files. Here I will only check that this dialog still builds against the LMS types and that nothing else names its fields with the old types.

A test should open the dialog and confirm that OK and Cancel return DialogResult.OK and DialogResult.Cancel. It should set a red value and check that the HSV inputs, the wheel and the preview follow. It should set a hue value and check that RGB follows. It should also confirm that writing a value equal to the current one raises no ValueChanged, so the linked updates settle after a single pass and do not recurse.